The form tests each carry their own copy of the same plumbing. Every class has its own STA thread runner, its own pump-until helper, its own reflection getters and callers, its own message-box closer timer, and its own repetition of the counter sign-in setup (station 3, counter Q01, line stations). The copies have already drifted: they differ in timeouts, in how a timeout fails, and in which settings sign-in sets. I want one shared way to drive forms and to start at the counter, used by all these tests, so that a fix in one place reaches every test.

The per-ticket test for the QR transfer sale should also check that loading the payment page alone leaves the order unpaid.

Right now the per-ticket sales test (`LuotsTests`, which drives `frmBanVeLuots`) has its own `Sta`, which runs on an STA thread, disposes a private `closer` timer, closes the open forms and rethrows the error. It also has its own `Pump`, which asserts on timeout with a list of the open forms and waits 20000 ms by default. The reflection helpers `Get<T>` and `Call` are bound to `typeof(frmBanVeLuots)`, which is why the QR test falls back to raw `typeof(frmThanhToanQR).GetField(..., All)` calls. `Open` repeats the sign-in sequence and then starts a 100 ms timer. That timer reads every `MessageBoxForm`'s string fields into `Messages` and closes it, and it fills in the CCCD dialog. The ra-sale tests and the lookup tests have near-identical code of their own; the lookup tests use a `TraCuuUi` class with `Answer("No")`.

The need is duplication, not a behaviour bug. The same STA, pump and message-box logic exists three or more times, and the counter setup is copied in each. The NFC test also reaches into `NFCCard`'s private static `reader` to find its folder, and the lookup tests do the same. I will move all of this into shared test support. `TestBackend.StartAtCounter` does the fresh server, sign-in, station 3, Q01 and both line lists, and it also sets `TicketSecretKey` so every caller gets what sign-in would load. A static `TestForms` class holds `Sta`, the object-based `Get`/`Set`/`Call`, `WaitFor` and `Answer`. `Answer` returns a `MessageBoxes` object that collects texts, answers with a chosen button and hands any other form to a callback. Tests bring these in with `using static`.

Making the reflection helpers take the object, rather than a fixed type, is the point. They resolve through `o.GetType()`, so one `Get<PictureBox>(qr, "picQRCode")` works for the QR form and for the nested `ucPanelLeftLuots` group lookup as well. `WaitFor` returns a bool instead of asserting, so the call site writes `Assert.True(WaitFor(...))`. That keeps the helper free of xunit and lets a test probe a condition without failing. The trade-off is losing the open-forms dump in the timeout message, which I can live with. The default wait grows from 20 to 30 seconds. For the NFC folder I will use a shared `NfcFolder()` so the reader's private field is read in one place only.

Edge cases need care. The `Sta` comment notes that Mono's timers outlive the thread. The shared `Sta` must therefore dispose every running `MessageBoxes`, not just one field, before closing the forms, or the next test's thread would have a stale closer touching its message boxes. The CCCD answer stays in this test as the `other` callback. It still guards on `Visible` and an empty `txtCCCD` so it fills the dialog only once. `Messages` becomes a `MessageBoxes`, so it has to remain enumerable with `Count`, `Any` and `Last`, because the assertions use those.

Besides this file, the ra-sale `OnForm` and the lookup tests move onto `StartAtCounter` and `Sta`, and `TraCuuUi` calls become the shared ones. `Answer("No")` becomes `Answer(DialogResult.No)`. Other test classes that copied the same plumbing probably need the same change, and I still need to check for them.

For tests, the existing assertions should stay as they are, since they pin down behaviour that must survive the refactor. I am also adding one check to the QR transfer test. Before posting to the pay URL, it does a plain GET of the payment page and asserts that the order's `orderStatus` is still 0 and that `ListTicket` is still null. That way only the POST completes the payment, not merely displaying the page.